The persistence manager's package import steps misspell a name that appears all over them. The application core services field and constructor parameter are spelled "applicationCoreServiecs" in the Ssd43, Ssd44 and Ssd45 executable-application import steps and in PackageXmlFileStepFactory. The signal connection model also exposes an "Incomming" property. These typos make the code harder to search and read, and they spread every time someone copies a step for a new schema version. Please correct the spelling everywhere it appears, with no change in import behaviour.

Right now each executable-application import step (Ssd43ImportStep, Ssd44ImportStep, Ssd45ImportStep) takes an IApplicationCoreServices argument named applicationCoreServiecs. It passes that argument to the base constructor, keeps it in a private readonly field of the same name, and later hands it to PackageXmlFileStepFactory.CreateImportStep when it builds child steps for target machines and application processes. The factory's CreateImportStep overloads use the same misspelled parameter name and pass it on to the Ssd43, Ssd44, Ssd45 and Ssd50 constructors. In Ssd43ImportStep, the code that builds a SignalConnectionImportStep.PortConnection sets a property called Incomming, filled from the InSignalReference's appref and guidref.

Nothing is broken at runtime. The problem is only the names, so this is a pure rename: applicationCoreServiecs becomes applicationCoreServices, and Incomming becomes Incoming. I could keep the old names and add aliases, but that would only keep the typo around. The field and parameter names are private or local, and these classes are internal or sealed-partial inside the internal PackageXmlFileSteps area, so a straight rename is fine. Changing parameter names could affect callers that use named arguments, so I have to search for "applicationCoreServiecs:" before I'm done. The same goes for the XML doc comments: the <param name=...> entries in Ssd45ImportStep must match the new name, or the documentation tooling will warn.

The Incoming rename goes further than the import steps. The PortConnection class inside SignalConnectionImportStep declares the property, so I have to rename it there too, along with every read of it in SignalConnectionImportStep and every initializer in the other schema steps, probably Ssd44, Ssd45 and Ssd50 as well. If that type is ever serialized by property name, the rename would change its output. I still need to check that; it looks like an in-memory DTO, but I shouldn't assume it. I'll also grep the whole solution, including tests and any other step factories, for both misspellings so that none are left.

There is no behaviour to pin down with a new test. What counts is that the solution still compiles and the existing import tests for SSD 4.3, 4.4, 4.5 and 5.0 packages still pass unchanged. That shows the core services still reach the child target-machine and process steps, and that signal connections still resolve their incoming process and port references.